On the Sunday schedule, the fourth appointment link in the 8AM, 9AM, 10AM, 11AM and 12PM slots opens the appointment no matter how long the mouse is held down. A long press on one of these links should not open the appointment; only a quick click should. Right now, holding down one of these links and then releasing it still pops up the details, which gets in the way of long-press handling and is inconsistent with how a quick click is meant to behave.

In each of these five Sunday slot handlers, the first branch opens Form_AddAppointment. After that, an else-if checks only whether the fourth link's text is not "+". If it isn't, it builds a new AppointmentsInfo, takes ilist_SUN_xAM[3] (or ilist_SUN_12PM[3]) as Selected_Appointment, and goes on to open it. Nothing in that condition looks at how long the press lasted, so a long hold on the fourth link is treated exactly like a short click.

The handlers already have a milliseconds value in scope, probably the length of the press. The smallest fix is to require milliseconds < 1000 in that same else-if, next to the text check. I'm not adding a separate early return or reshaping the branches, because that would change the flow around the add-appointment branch and across the handler. Guarding just the open-appointment branch means the "+" path and everything before it behave as they do now. I still need to check that milliseconds is really computed in each of these five handlers before this point, and whether the other link slots in the same handlers already use the same check, so the behaviour matches across all of them.

The bound is strict, so a press of exactly 1000 ms will not open the appointment. When the text is not "+" and the press is 1000 ms or longer, neither of these branches runs. What happens then depends on the code that follows, and I need to look at that. A test should cover each of the five slots: a short click on a filled fourth link opens the right ilist entry, a press of 1000 ms or more does not, and a "+" link still reaches the add-appointment form.